When the test suite runs under Mono, the form under test sees the test runner as its executable path. Its files and its shortcut then resolve in the wrong place. The tests should see the program's own path beside the test output, so file and shortcut behaviour matches a real run.

FormHost drives the DalreRel forms from the test assembly. It resolves Dir from AppDomain.CurrentDomain.BaseDirectory and builds SimulatorDir from it. The program itself probably derives where it keeps its files and where it looks for its shortcut from Application.ExecutablePath. Under Mono that value comes from the process command line, so in tests it points at the runner. The program then writes and searches in the runner's location, not beside the tests.

I could change the program to take a path override, but that adds test-only surface to production code. Instead I'll give FormHost a static constructor that calls Mono's mono_runtime_set_main_args through DllImport("__Internal"). It passes one argument, Path.Combine(Dir, "DalreRel.exe"). It must run before anything reads ExecutablePath, and the static constructor fires on first use of FormHost, so that probably holds. On .NET Framework the "__Internal" import would fail, which is probably acceptable if these tests only run on Mono, but that still needs checking. A test should assert that Application.ExecutablePath equals the exe beside the tests.